The IEC61131_3 plug-in sources carry using directives for namespaces that are unused or no longer resolve, and they import Snippets, Known, GlobalDataManager and Commands as if those were namespaces, though they are probably classes. The goal is for the plug-in to compile cleanly again with tidy imports.

This file pulls in Jalvador.PlugIns.IEC61131_3.Controls, Jalvador.BaseLib.Unification and Jalvador.PlugIns.IEC61131_3.ProgramEditors, which are probably either unused here or no longer exist. It also has a plain using for Jalvador.SharedLibrary.TextEditing.Snippets. If Snippets is a static class inside TextEditing, a namespace using on it fails to compile. It also would not bring its members into scope. The fix is to drop the dead imports and import Snippets with a static using. That keeps existing unqualified references to Snippets members working without touching the body. Qualifying every call site is the other option, but it is more churn for no gain.

The same pattern repeats across the plug-in. Other files get Snippets, Known, GlobalDataManager and Commands as static imports and lose their own stale namespaces, so all of them have to change together. The edge case is a static import that adds members whose names clash with names already in scope, so I still need to check for ambiguous calls. A clean build of the plug-in is the check that matters.